When a parked return receipt is recalled by its number, it comes back as an ordinary sale. The lines return, but the document type is lost, so the cashier can end up closing what should be a return as a sale. A recalled parked document should keep its original type. Separately, the card payment key should work out of the box without a hand-set bank account.

The parked-receipt test parks a document with F7, recalls it by entering the file name from the Park folder, and checks only that the barcode line comes back. The recall code reads the EvrakDto and replays its lines through UrunBul. It never restores AktifBelgeTuru, so a parked IADE reopens under whatever type is currently active. I'll make the recall set AktifBelgeTuru from evrak.EvrakTipi and refresh the panel label (İade, Fatura, otherwise Fiş). That way the screen and the type stay consistent. I'm renaming the test to say it covers a return. It will select IADE before scanning and assert both the barcode and that AktifBelgeTuru is IADE after the recall, which covers the case that was broken.

The card-overpayment test currently has to set HesapKodu on the BANKA_KREDI_KARTI key itself, because the default card key has no account. Once the default key takes the first synced bank's Kodu from the data service, that setup line can go. The test then shows the default works. If no bank is synced, the account is probably still null, and that case needs a look.